In the overdue-installments-by-seller report, installments with no seller (no matching invoice or user) show an empty seller name instead of "SIN VENDEDOR", so that debt looks unattributed and is hard to read. They should be labelled "SIN VENDEDOR". The sales-by-seller report has the same problem and needs the same fix.

`CargarDatos` builds the seller label with `IFNULL(CONCAT_WS(', ', u.apellido, u.nombre), 'SIN VENDEDOR')`. When the LEFT JOIN to `factura` or `usuario` finds nothing, both name columns are NULL. In MySQL, `CONCAT_WS` skips NULL arguments and returns an empty string rather than NULL, so `IFNULL` never fires and the group gets a blank label. Wrapping the concatenation in `NULLIF(..., '')` turns that empty string into NULL and lets the fallback apply.

I prefer this to a `CASE WHEN u.id IS NULL` test because it also covers a user whose surname and first name are both NULL. It also keeps the expression identical to the one in `VentasPorVendedor`, which gets the same change.

The query still groups by `f.usuario_id`. A user with NULL names would therefore probably be a separate row that is also labelled "SIN VENDEDOR", which is acceptable. A user with only one name filled in still shows that name without a stray separator. The blank label used to sort first under the `Vendedor` tiebreak, and now it sorts as "SIN VENDEDOR".

A test should cover an overdue installment with no resolvable invoice and check that its row reads "SIN VENDEDOR". Other reports that use the same `CONCAT_WS` pattern still need a look.